The property input components LookupInput, ThumbnailInput, SilverInput and SilverSliderRange each carry their own copy of the same plumbing. That plumbing covers the cascaded edit state, the Sbep parameter, the validation flags and the subscribe/unsubscribe code for the edit-state events. The copies have already drifted apart: the slider never redraws after form validation. The shared behaviour should live in one place so every property input behaves the same way and new ones are easy to add.

Today LookupInput declares the SbeEditState cascading parameter, the Sbep parameter and private Invalid/ValidationError. In OnInitialized it hooks OnFormValidated, OnSbeChange and OnEditModeChange so that each one calls InvokeAsync(StateHasChanged), and Dispose unhooks them. ThumbnailInput repeats this word for word. SilverInput differs only in clearing its pending text on an edit-mode change. SilverSliderRange skips OnFormValidated entirely. I'll move all of it into an abstract SbepInputBase that derives from SilverSolutionComponentBase and implements IDisposable. Invalid and ValidationError become protected so the markup of the subclasses still compiles. I also make OnEditModeChange virtual, because SilverInput needs its ClearPending hook and can override it and then call base.

An interface or a helper object would still leave the event wiring in every class, so a base class fits Blazor's inheritance model better. LookupInput keeps only its injected services and lookup state. Two things need care. Subclasses must not override OnInitialized without calling base, or the subscriptions vanish. SilverSliderRange will now also redraw on form validation, which is harmless. A test should check that each input re-renders after OnFormValidated, OnSbeChange and OnEditModeChange, that disposal detaches the handlers, and that SilverInput still clears its pending text when the edit mode toggles.